The admin window class no longer compiles because its fully qualified references to the configuration-aware frame base class and to the connection pool name namespaces where those types no longer resolve. Each reference should point at the namespace where the type is actually declared, so the admin tool builds and runs again.

Admin currently derives from com.telsavan.sql.admin.ConfigAwareFrame, and GetSelectedServer returns com.telsavan.sql.common.ConnectionPool. Elsewhere in the project, references to ConnectionPool, AbstractResultSet and ObjectIdentifier are being redirected to com.Indexing.sql.common. ConnectionManager and ChannelListener go the other way, to com.telsavan.sql.server. So ConfigAwareFrame and ConnectionPool are probably declared under com.Indexing now, and the old names fail to resolve. The fix is to correct the fully qualified names in place. I prefer that to adding using directives or aliases, because the file spells out full names throughout, and a using directive could make short names ambiguous where both roots hold similar namespaces.

Not everything moves. IServerConfigWatcher keeps its com.telsavan.sql.admin name, and I still need to check whether that type really lives there. The rest of the file also needs a look for other qualified names affected the same way. RegistryWatchdog derives from ConnectionPool, so GetSelectedServer has to name the same ConnectionPool type it uses. The main check is that the whole project compiles. A test should also confirm that GetSelectedServer still returns the pool for the selected row in serverList, and returns nothing useful when no row is selected (index below zero).